Tidy the XML helper methods in ComponentLibrary that query and export work item type definitions. They assign results to local variables that are only returned on the next line. That adds noise and may draw analyzer warnings. Behaviour must stay exactly the same.

The query helper builds an XmlNamespaceManager on the exported document's NameTable and registers the "witd" prefix for the work item type definition schema. It then stores the result of SelectNodes in a local named nodes and returns it. RetrieveExportedWIT looks up the WorkItemType by name under the current project and stores Export(true) in a local dom before returning it. Neither local is used for anything else. I'll return the expressions directly. That keeps the namespace setup and the export call as they are, including the true argument. Null and empty results still pass straight through, as before.

This is part of a wider cleanup of the same kind. That includes a redundant RectangleF cast, a nullable DateTime that didn't need to be nullable, and magic WorkItemTypes indexes replaced by named constants. Nothing here changes behaviour. Existing tests that run XPath queries against exported WITs should still pass. A test could pin down that the "witd" prefix still resolves in those queries.